In the antistatic kit, the task queued on `_businessWorker` to stop discharging uses `_maxDurationTimer` after the lock has been released. If `Dispose` runs and clears the timer first, the task can fail. The task should do nothing to the timer in that case, so that shutting down during a discharge stays clean.

Right now the null check on `_maxDurationTimer` happens under `_lock`, and then the code queues a task through `_businessWorker.DoTask`. That task calls `StopDischarging()` and then `_maxDurationTimer.Change(Timeout.Infinite, Timeout.Infinite)` to disarm the timer, so a stale countdown can't stop a later discharge. The task runs later, outside the lock. The existing comment already says `Dispose` may have cleared the field by then. So the earlier null check proves nothing at that point, and the call can hit a null reference, or act on a timer that is being torn down.

The fix is to take `_lock` again inside the task and use `_maxDurationTimer?.Change(...)`. Then the check and the disarm happen together against `Dispose`, which probably clears the field under the same lock; that still needs confirming. I'm not grabbing a copy of the timer into a local before queuing, because that could still call `Change` on a disposed timer. `StopDischarging()` stays outside this new lock. A test should dispose the object before the queued task runs and check that the task completes without throwing. It should also check that with no dispose the timer still ends up disarmed.